The console program that starts the game and the test suite each carry their own copy of the "start from ScreenCheck and play until the main menu is up" sequence, and their own copy of the user32 call that reads the window title. The two copies can drift apart. The program and the tests should share one definition of both, so they always start the game and read the title the same way.

Today Program.Main calls Host.Start("ScreenCheck"). It then ticks until the active scene is "Main" and the Preloader's object is inactive, ticks 60 more frames, and reads the title through its own GetWindowTextA import on handle 1. GameTest does the same in StartToMainMenu and WindowTitle, each with its own DllImport. The only real difference is that the test asserts on the TickUntil result, while the program keeps it as a bool for reporting. So the shared version should return that bool rather than assert, because the host program has no xunit. GameTest's StartToMainMenu becomes a one-line Assert.True around it, and Program keeps printing whatever it gets.

The Scenes class is the natural home, since both sides already depend on it. It needs System.Runtime.InteropServices, System.Text and UnityEngine.SceneManagement. Program and GameTest lose their copies and any imports nothing else uses. GameTest keeps InteropServices for GetWindowRect. StartTests calls Scenes.WindowTitle() directly now that the protected helper is gone. The existing start test should still pin the exact title "Lost Artifacts: Magic Book Collector's Edition" and reaching Main with the preloader gone.